Exporting twice from the same export form in the Oracle writer keeps adding cancel and completion handlers to the form. A second or third run leaves several copies of each subscription. Each repeat export on one form should leave exactly one of each, both in the structure-creation path and in the data-copy path. Also, decimal, double and float column values are now bound as their ToString() text and left to the database to convert. These should be passed as their typed values so fractional numbers arrive intact. Whole numbers and other types keep binding as text.

Two Oracle methods hook expFrm.CancelProcessing and expFrm.ProcessingComplete with += and never unhook. One is the DDL-building method that starts with DDL = String.Empty. The other is the data method that opens conn and begins an OracleTransaction. The existing comment already says that repeated runs against the same form pile up duplicate subscriptions, which is harmless only because each handler sets the same flag. That is fragile. The simplest fix is to unsubscribe the same handler with -= just before each +=. Removing a delegate that isn't attached is a no-op, so the first run behaves as before and later runs end with a single subscription. I'd rather do that than move the wiring to a constructor or track a "subscribed" flag, because the form arrives per call and the rest of the code wires it there. The same unsubscribe-then-subscribe goes into the MySQL, SQL Server and generic writers so they all behave alike.

In the row insert loop, every column that isn't handled by an earlier branch falls to cmd.Parameters.Add with row[column].ToString(). That excludes the branch that binds 'N' in its else. For decimal, double and float that text depends on culture formatting and can lose precision. I'll add a branch for exactly those three types that passes row[column] directly. Integers stay on the text path, and I'll update the comment to say "whole numbers" so it stays accurate.

Tests should pin down a few things. Exporting twice on one form should fire each handler once per event. A fractional value should round-trip unchanged. An integer column should still insert as before.